The enemy gallery opens on the first entry ("Fighter") but cannot be browsed from a gamepad or keyboard. Pushing right on the stick (the D key in the harness) leaves the selection where it is. Players without a mouse should be able to step through the gallery entries. The gallery needs the same directional navigation as the planet upgrade panel and the map item strip.

The existing gallery test kills all enemies twice with the cheat menu and walks through the end screens. It opens the gallery with RightControl and then checks the first page: the name "Fighter", its description, and the row of class labels ("Normal", a run of "???", "Environment", then more "???"). Nothing checks what happens after a directional input, and the gallery probably does not listen for one at all. In the same pass the planet UI gets d-pad movement onto the Deep Drill button, and the map strip gets stick-driven item picking. So the gallery should reuse whatever shared directional input those screens end up using, rather than adding its own key handling.

For the test, I extend the script with "press D", a 10-frame wait, and "show EnemyGalleryUIManager/nameLabel". I then assert "Small Loot Crate" only in the output after that last show, so it cannot match text from the first page dump. The existing checks on the first page stay unchanged. The no-"LogError: System" check still covers everything after the cheat clicks, which guards against index errors when stepping past an entry. I still need to check how the gallery behaves at its ends, clamping or wrapping, though this test does not cover that.